The mobile model's mapping setup no longer fits the AutoMapper version we are moving to. It registers every map through the static `Mapper.CreateMap`, which the newer library no longer supports, so the mapping setup blocks the upgrade. I want the same set of maps configured in a way the upgraded library accepts, with unchanged behaviour. The school schedule should still flatten to a pattern and group back by day. A replacement response sent back to the service should still carry only the replacement Id. Contract enums should still convert to the app's own enums.

Today the startup method calls eight helpers in turn: ScheduleMapping, LeaveMapping, SchoolScheduleMapping, ReplacementMapping, AvailabilityMapping, FreizeitMapping, WorkedHoursMapping and TimeRegistrationMapping. Each one registers its maps directly on the static Mapper with CreateMap. The newer AutoMapper expects all maps to be declared inside a single configuration step. So I'll wrap the whole set in one Mapper.Initialize call and pass the configuration expression into each helper as a parameter. Every helper then calls CreateMap on that parameter instead of on Mapper. This keeps the existing split by feature area and only changes what each helper registers against. Mapping call sites can keep using the static Mapper.Map, which the new tests rely on.

A few constructs need more than a rename. The two school schedule converters use ConvertUsing with a lambda that takes only the source. I'll move them to the two-argument form that takes source and destination, which the upgraded library accepts. The destination argument goes unused because both converters always build a new Pattern or EmployeeSchoolSchedule. As the existing comment says, ConvertUsing replaces member mapping entirely, so the bodies stay as they are.

The replacement reverse map is more delicate. It currently calls ForAllMembers(Ignore) first and then ForMember for Id, relying on the later ForMember to win. With the newer library I'd rather not depend on that ordering. Instead I'll map Id first and then call ForAllOtherMembers(Ignore). That states the intent directly: only the Id goes back to the service. The comment above it also needs rewording, because any extra member must now be configured before the ignore-all call rather than after it.

I'm also setting the destination member naming convention to WholeNameNamingConvention. The goal is probably to stop the newer default convention from splitting destination names into parts and matching them differently than before. Several entity members, such as ShopDescriptionWorkedFor or DepartmentOrganizationLinkIdWorkedFor, are long compound names. I still need to confirm that the plain maps, such as Shift, LeaveBalanceMutation and the clock status types, resolve the same members as before.

Outside this file, the replacement view model assigns the contract's request state straight into an entity enum. That assignment should go through Mapper.Map<ReplacementRequestState> so it uses the registered ReplacementState map. The name ReplacementResponseState is then ambiguous between the contract and entity namespaces, so it needs an alias. Unused usings can go. The replacement entities and the Android colour helper that switch on these enums need to line up with the entity types as well.

One edge case is that Initialize replaces the whole configuration each time it is called. A test fixture that starts the model environment per test would re-initialise repeatedly. That is probably harmless, but I need to check it doesn't conflict with any other Initialize call elsewhere in the app. The tests should pin down three things. First, a school schedule with shifts on Monday and Wednesday and an empty Tuesday flattens to one pattern shift per period, in day order, with StartDate, StartWeek and EndYear copied. Second, a pattern with Monday shifts split around a Wednesday one groups back into one day per weekday, keeping EndWeek. Third, mapping an EligibleReplacementShift back to the contract carries ReplacementId as Id and leaves every other member at its default.